The in-app web page's bar needs dependable back, forward and refresh behaviour. Going back must return to earlier pages until none remain. Forward must return to the later page. Refresh must reload the current page in place and not start a fresh navigation. Nothing pins this down today, so regressions in the browser bar could pass unnoticed.

The test opens the Hunting Regulations page for a Talte Dor guest. It follows a link to /FISHING_REGULATIONS and then taps ">", which should do nothing because there is no later page; CanGoForward should be false. Two "<" taps should land back on HUNTING_REGULATIONS with CanGoBack false, so the second tap must be harmless at the start of history. One ">" should go forward to FISHING_REGULATIONS again. The forward and back edges are where history bookkeeping usually slips, so those are the checks I care about most.

Refresh is harder to reach. The bar's refresh button is hidden, so the test cannot tap it. Instead it runs BrowserRefreshCommand on the view model directly. It records the NavigationEvent values raised by CustomWebView.Navigated and requires exactly one Refresh while the page stays on FISHING_REGULATIONS. The web view stub and the command wiring probably need a look, so that Refresh is reported as a refresh and not as a new push.